The P/Invoke declarations for SHGetFileInfo and DestroyIcon in the SysBatchBrowse icon extractor use meaningless parameter names like p0 and p1. Anyone reading or calling them has to look up the Win32 signatures to know which argument is which. The parameters should carry names that say what they mean.

Today SHGetFileInfo is declared with parameters p0 through p4: a string, a uint, a ref to SysIconExtractor.FileIconInfo, and two more uints. DestroyIcon takes a single IntPtr named p0. Marshalling depends only on types and order, so the code already works. The problem is readability: the attributes uint, the size uint and the flags uint look the same, and at a call site nothing stops someone from swapping the struct size with the flags. I'll rename them to the Win32 documentation names: pszPath, dwFileAttributes, psfi, cbFileInfo and uFlags, and hIcon for DestroyIcon. That way they line up with SDK references.

I'll leave types, DllImport entry points, the private visibility and FileIconInfo as they are, so the calls behave exactly as before. Existing callers pass arguments by position, so they probably need no edits. Any call site that uses named arguments still needs a check, though. The same tidy-up is going on in other classes, such as removing redundant casts and self-qualification in SysForm, so this fits that clean-up. No behavioural test is needed beyond confirming that icon extraction still returns and releases icons.